The label designer ignores any API address saved in its own settings. ApiConfig only looks at BRIDAVEX_API_URL, then the shared settings, then the local default. A designer pointed at a different server cannot keep that address between sessions. Its own saved address should count, ranking below the environment variable and above the shared settings.

BuildBaseUrl checks BRIDAVEX_API_URL first and trims it. It then falls back to SettingsService.Load().ApiBaseUrl and finally to the local default. The designer's own AppSettingsStore also carries an ApiBaseUrl, but nothing reads it here. So an address saved there has no effect. I'll load AppSettingsStore right after the environment check. If its ApiBaseUrl is non-blank, I trim it and strip the trailing slash, just as for the env value. I could instead copy the address into the shared settings, but that would change what other tools see. Whitespace-only values must fall through to the next source.

The settings view rebuilds AppSettings from scratch when saving. It needs to carry existing.ApiBaseUrl forward, or any save from that screen would silently wipe the address.

A test in the stub collection should save an address with a trailing slash and check that ApiConfig.BaseUrl returns it without one. It must restore the previous settings in a finally block. The test probably also depends on BaseUrl reflecting the new value without an explicit Reload, which needs a look.